The probabilities form has two problems. If the gamma or cutoff-probability box holds text that isn't a number, the Add, Compare, Apply and WSD-change handlers throw instead of carrying on; they should simply keep the previously stored value. Also, adding a direction is silently skipped when its text happens to appear inside an already-listed direction, so some directions can never be added.

SetFromScreen copies the form fields into the probabilities object. It reads GammaDefault and CutoffProbability with double.Parse, which throws on bad input, and every handler that calls it fails with it. I'll use double.TryParse with the same current culture and assign only when parsing succeeds, so the stored value survives. That matters in the direction handler in particular, because right after SetFromScreen it writes CutoffProbability back into txtCutoffP, which puts the stored number back over the bad text. I'm not clamping or validating ranges here. That would be a separate change.

The direction check uses txtDirs.Text.Contains(currentV), which is a plain substring test. A value that is a tail or fragment of an existing entry counts as present and is skipped. Prepending a space to both sides anchors the match at the start of an entry. Because currentV is appended straight on with no separator, it probably carries its own trailing delimiter, which anchors the end. That needs checking. Tests should pin three things: non-numeric gamma or cutoff text doesn't throw and leaves the old value, a direction whose text sits inside an existing one is still added, and a real duplicate is still rejected.